The point-to-screen-aligned-quad geometry node does not reliably produce correct shader code for its quad corners. Each of the four corners should come out as a two-component constant (the first being -1.0, 1.0) and be collected in order into a four-element array, so the expanded quads render properly.

The existing geometry-shader test already checks the point-expansion code: one triangleStream.Append(streams), the skip condition and the normalWS assignment. The screen-aligned quad node, G.PointToScreenAlignedQuad_Geometry_Gxq4DFTXFfWOdug8rK1sMb, is not covered. Its corners are float2 values held in a fixed array of four. I suspect the problem is in how vector constants and arrays of them are written out. The number formatting may lose the decimal point or the sign, or the array initializer may not reference the declared constant IDs. I still need to check the constant and array code generators to find the actual cause and fix it there, not in the node itself.

For the test, I create the node on host.Root and update it with the existing position input. Then I assert on its SourceCode with a regex. The regex requires a constant_N declared as float2(-1.0, 1.0), and a float2 array of size 4 whose first element is that same constant, matched through a backreference. Matching the ID pattern, not fixed names, keeps the test stable if IDs are numbered differently. Checking the exact -1.0 text also covers the negative value and the decimal formatting.